The run-transformation screen no longer builds against the current data-access and UI APIs. The column-mapping lookup and the bulk-insert calls into the target provider use signatures that have since changed. The screen needs to compile and behave as before. Mapped source and target columns should resolve by alias, missing aliases should leave the column empty, and rows should still load into the target container.

Right now the mapping step builds each column pair by calling TryGetValue with owner and execution options on the source and target field dictionaries and then reading .Value. On the target side it clones the result with the data context. That overload no longer fits. I want a plain alias lookup that returns null when the alias is missing, so I'll use TryGetValueOrDefault. A null target still won't be cloned, thanks to the null-conditional. The Clone call itself keeps owner, executionOptions and d. Other screens, such as the column mapper, now call Clone instead of ScrapeNow, so cloning stays the right way to copy a field.

The provider calls have grown extra parameters. GetActiveProviderByConnectionAlias now takes an extra argument before the alias, and the InsertBulk overload near the end of the method needs one slot after the execution options plus trailing arguments after totalRows. I'll pass null and zeros there, which probably means "no override" and matches how other call sites fill the new slots. That assumption still needs checking against the provider. A test should confirm that an unmapped alias gives a null column without throwing, and that a bulk load still inserts every row.